Tree query view data in the activity query services is built with a different DataServiceKind in almost every builder: MultiType, TreeQuery, Default, Object, Server and more. Clients that route follow-up requests by this value get inconsistent routing. Every tree query result should report the same tree query service kind.

The ActivityPortTreeViewData builder fills QueryId from the customized or base view type, sets DataServiceKind to MultiType, and builds EntityId from the tree query's source table and revision point. Every sibling builder except the project-plan difference builder creates its view data from queryResult.TreeQuery in the same way, yet each uses its own kind: TreeQuery, TreeGrid, TreeGridQueryService, Object, Server, Difference, EditorCustomized, IRiaDataRowService and others. The value describes which service produced the row. These rows all come from the tree query path, so the spread is probably accidental and routes requests the wrong way.

I am setting TreeQueryService in every builder, this one included. I am not adding a per-builder mapping, because nothing in these builders depends on the old values. The project-plan difference builder copies EntityId and QueryId from the main view data, and it should get the same kind too. Before I remove the old enum members, I still need to check which consumers switch on them. A test should assert that each builder's output carries TreeQueryService and that QueryId and EntityId are unchanged.